In the toolbox, each custom tool category appears as a single plain button, even when it holds several items. Users cannot pick which item in such a category gets drawn, as they can with the built-in tool groups. A category with more than one item should offer its items in a drop-down list. The picked item should become the category's default, show on its button and be drawn next.

Right now SetupExtendedButtons creates a plain ToolStripButton for every category in extendedButtons, whatever the number of items in it. The teardown loop also casts every entry in _vButtons to ToolStripButton. So a category cannot expose its items, and the only thing drawn is whatever the button's default happens to be. The fixed groups already use split buttons, so I'll do the same here. When GetButtonNumForCategory(cat.ID) is greater than 1, the category gets a ToolStripSplitButton, and its drop-down is filled from GetButtonsForCategory with each item's name and image. I store the ExtendedButtonInfo in each entry's Tag so the click handler knows which item was picked. A category with one item stays a plain button, since a list with one entry is pointless. The teardown loop has to iterate as ToolStripItem, or the cast throws once split buttons exist.

Events also need to change. The hookup code must wire ButtonClick and DropDownItemClicked on split buttons instead of Click, unwire them the same way, and add a handler that calls SetDefaultButton and then PushButton. A default picked in the toolbox is lost when the buttons are rebuilt from the stored items. So Config and AddShapeToToolbox should first write it back through SaveDataWithExtendedButtonsProvider. A test should build a category with two items, check that the last strip item is a split button with two drop-down entries, click the second, and assert that it becomes the drawn item and that its image shows on the button.